The communication and parameter-handling code is cluttered with casts that do nothing: integers cast to Int32, bytes cast to byte, and a constant cast to int before a comparison. They make the framing and ACK logic harder to read. Remove them without changing any behaviour on the wire.

In the frame encoder, dataLen is already used as an integer. The frame length byte, the Write call and the dataSent accumulation all wrap it in (Int32) anyway. Dropping those casts leaves the same arithmetic. The one cast that matters stays: the truncation in (byte)(dataLen + 5) before WriteByte. dataLen is set to 250 after the first frame, so dataLen + 5 can reach 255. The byte conversion is still needed and still fits. Elsewhere, NAKbuffer[1] is already a byte, so (byte) on it is redundant. In the parameter readers, buff[0] == (int)Constants.ACK is probably the same comparison as buff[0] == Constants.ACK through normal promotion, assuming ACK is a numeric constant. I should confirm its type.

This is a readability cleanup only. I'm not touching the control byte, the CRC handling, or the ACK/status-reading quirk the comments describe. For tests, existing framing tests should produce byte-identical frames, including a multi-frame payload where later frames carry 250 octets. The ACK and NAK parsing should keep its current results.